The PerUserFolders property in FtpFolder builds its result with a hand-written loop into a List, which is more ceremony than the logic needs. It should be a concise, read-only sequence of the folder as each user it stands for, with no change in behaviour.

PerUserFolders currently creates a new List<FtpFolder>. It picks OwnerUsers when IsPerUser is true and userName is null, and otherwise a one-element array holding userName. It adds For(user) for each entry and returns the list. The work is a plain projection, so I can replace the loop with a LINQ Select over that same conditional, passing the method group For. That needs a using for System.Linq. It also changes the property type to IEnumerable<FtpFolder>, since Select returns a lazy sequence and I have no reason to materialise it.

The main risk comes from that laziness. Each enumeration re-evaluates For, though it still reads OwnerUsers when the getter is called, not at enumeration time. I still need to check that every caller only enumerates the result and never uses List members like Count or Add, and that none enumerates it twice where repeated For calls would matter. A test should confirm that a per-user folder without a userName yields one folder per owner user, and that any other folder yields exactly one folder for its own user.